Running the AddContextMappedTables migration wipes the stored name of every existing file. Today it drops `original_filename` from `files.files` and then adds a new, empty `file_name` column defaulting to ''. Every existing row loses its filename. Rolling back does the same thing in the other direction. The migration should keep the existing filename values, moving them under the new column name and text type on the way up. Going down, they should come back under the old name and length-limited type. This matters because any database that already holds files would otherwise lose data that cannot be recovered.

The Up script of AddContextMappedTables drops a batch of columns from `files.files`, `original_filename` among them. A little later it adds `file_name text NOT NULL DEFAULT ''`. The Down script mirrors this. It drops `file_name` and re-adds `original_filename character varying(500) NOT NULL DEFAULT ''`. In both directions the data is thrown away and the column is refilled with empty strings. This is probably how the scaffolder reads a property whose mapped column name changed: as a drop plus an add, not a rename. The same script already handles `size_bytes` to `file_size` as a rename, which is the pattern I want here too.

So I treat the filename as a rename. In Up, I take `original_filename` out of the drop list. I rename it to `file_name` next to the `size_bytes` rename. Then I alter `file_name` to `text`, alongside the existing `storage_path` and `content_type` type changes, and I remove the `ADD file_name` statement. In Down, I remove the `DROP COLUMN file_name` and rename `file_name` back to `original_filename`. Then I alter its type back to `character varying(500)` and remove the `ADD original_filename`.

The rename has to come before the type change, because the ALTER names the column by its new name. Nullability should carry over with the rename instead of being set by a new NOT NULL DEFAULT ''. I should still check the model snapshot and designer file to confirm `file_name` is expected to be required, so the next migration doesn't spot a difference. On rollback, narrowing `text` to `varchar(500)` will fail if a name longer than 500 characters was stored after upgrading. The type changes for `storage_path` and `content_type` already carry the same risk, and I accept it in the same way. I also need to confirm that nothing elsewhere in the Up script still refers to `original_filename` after the rename, such as an index or the conditional block above.

A test should set up a `files.files` row with a known `original_filename` and run the migration up. It should check that `file_name` holds the same value and that `original_filename` is gone. Then it should run down and check that `original_filename` has the value back, with type `varchar(500)`.